When a record is written to the flow file, some of the values it holds are blanked without any warning. A stock movement (TipoMovimentazione "G") loses its product, packaging and document fields. A till receipt (SCF) loses its document number. Any document type other than the e-AD family loses its e-AD numbers. The record dialogs already state which fields apply in each case. The writer should put into the file exactly what the record holds, so that what the user sees in the record and what ends up in the file never differ.

Today the writer in cAccise reads each record's fields by reflection into a dictionary named Campi. It then runs ApplicaRegole on that dictionary, and only after that reads TipoRecord and formats the values. ApplicaRegole does nothing if there is no TipoDocumento key. Otherwise it nulls each name in CampiAssentiGiacenza that Campi holds when TipoMovimentazione is "G". It nulls NumeroDocumento when TipoDocumento is "SCF". It nulls NumProgressivoDAA, NumLocaleDAA and ProgressivoDettagliDAA whenever the document type is not in DocumentiDAA. FormattaValore then turns each Nothing into an empty string. So a value the user typed in can vanish from the output, and nothing signals that it happened.

The cause is that the writer restates business rules that belong to the record dialogs. It keeps its own hard-coded copies of them in two shared arrays, which can drift from what the dialogs actually enforce. The DAA branch also assigns by key without checking ContainsKey, so it can add entries to Campi that the record never had. I could make these rules more careful, for example by checking keys or syncing the lists with the dialogs. But any version still leaves the writer silently deciding what to discard. The simpler and more honest behaviour is that the writer serialises what it is given and leaves each field's presence to whoever fills in the record.

So I delete ApplicaRegole, its call after the field-collection loop, and both arrays, DocumentiDAA and CampiAssentiGiacenza. I also fix the FormattaValore summary: it currently says a value "the rules removed" leaves the field empty, and after this only an unset date does. The rest of the writer stays as it is, including TipoRecord lookup, DataRiferimento handling and formatting. Any existing test that expects the blanking needs a look, because it will now fail. The dialogs probably already keep these fields empty where they do not apply, but I should check that before relying on it.

Tests should pin down three cases. First, a "G" movement with product or document values written in keeps those values in its line. Second, an SCF record keeps its NumeroDocumento. Third, a record with a non-e-AD document type keeps the e-AD numbers it holds. Each test should also check that fields the record leaves unset still come out empty, so the existing padding and formatting are unchanged.